The headless game host can reach the planet scene, but that scene is an empty placeholder holding only an EventSystem. Every planet command is a stub: "hover X Y" and "select X Y" just print "no sector", and the state dump says nothing about the planet. The host should run the real planet scene. Tiles of the active sector should be hoverable and clickable, a gameplay action should be holdable for a set number of seconds, and the pointer should be movable onto a named object. The dump should report audio, camera, sector, expedition and tutorial state, so that scripted tests can play a planet end to end.

Today GameHost registers the planet scene with a private BuildPlanet method that only creates an EventSystem. Hover and SelectTile ignore their coordinates and print "no sector". The doc comments on all three point to the planet work that has now arrived. The scene is built elsewhere, in PlanetScene.Build, which assembles the Planet, TileSelection, GameplayInput, HUD, expeditions, tutorial and the rest. So the registration should point at PlanetScene.Build, and the placeholder method goes away.

For tiles I resolve the target through Planet.Current.ActiveSector and GetTileOrDefault, guarding against a missing planet, sector or tile map. A shared TileAt helper prints "no sector" when there is no sector, or "no tile at X Y" when the sector exists but has no tile there. It returns true whenever a sector exists, even if the tile is null. That split matters for hover. Hovering off the grid is a real pointer state, so HoverTile should receive null and clear the hover highlight. Selecting requires an actual tile, so SelectTile also checks for null. Both go through FindObjectOfType<TileSelectionManager>(), because the scene creates exactly one. I use the manager's own entry points rather than faking raycasts, which keeps the host independent of camera and collider setup.

Some gameplay, probably camera movement or continuous input, needs an action held over time rather than fired once. I extend Key with an optional holdSeconds that defaults to -1. A new "key" branch matches exactly four parts and parses the duration with CultureInfo.InvariantCulture, so a decimal point reads the same under any locale. A negative value keeps the old TriggerAction path. Otherwise the action goes through InputSystem.HoldAction, frames run via the existing Wait, and then ReleaseAction is called. I only wait and release when something actually fired. If nothing fired, the usual "no enabled action" message is printed and no time passes, which would otherwise be confusing in tests. I need to confirm that HoldAction and ReleaseAction exist on our InputSystem with those signatures.

Some HUD elements, such as tooltips, react to pointer enter and exit rather than to clicks. The new "point NAME" command tracks the last pointed object. It sends IPointerExitHandler to that object first, then finds NAME with GameObject.Find, which only returns active objects; hence the message "no active object named …". It then invokes IPointerEnterHandler with the object's position set on the event data. If the name is not found, pointed becomes null, so the next point does not send a second exit. One caveat is that a destroyed object compares equal to null in Unity, so its exit is skipped, which is acceptable.

The state dump gains lines from SettingsAndMusic.PrintAudio, PlanetHud.CameraSummary, PlanetScene.SectorSummary, PlanetExpeditions.Summary and PlanetTutorial.Summary. Each summary returns null outside its scene, so the dump stays unchanged in boot and galaxy except for whatever PrintAudio writes. I have to check that PrintAudio itself handles scenes that have no music.

Tests should build on a PlanetHostTest base that starts the Easy forest planet. They should pin down several behaviours: hover and select on real coordinates change TileSelectionManager state, off-grid coordinates print "no tile at x y", and hover with no planet prints "no sector". A held key advances game time and then releases. Point fires exit on the previous object before enter on the new one, and the dump shows a "sector N (Biome): W x L" line.